Attack damage in combat always comes out as zero. Ordinary attacks land but never reduce the defender's health, so fights cannot be won through normal attacks. Separately, sending a heal to the server fails when the heal has no raiser character, so the heal never goes out. Attacks should deal their real damage, and heals without a raiser should still reach the server.

In the damage handler, right after the early-return checks and before the defender and attacker lookups, there is a block that sets `info.iDamage` to 0 whenever `info.eSourceType` is `EDamageSourceType.EDST_ATTACK`. That is why attack damage is wiped out, and it looks like a leftover debug stub. I am deleting the block outright rather than narrowing its condition, because nothing suggests attack damage should ever be suppressed at this point. Skill damage and other source types are not affected by the block.

In the heal path, the call to `SendToServerCombatProtcol` passes `raiser.TeamID` and `(int)raiser.AIType`. When `FindCharactor` returns null for the raiser, which probably happens for environment or buff-sourced heals, this throws before anything is sent. I will fall back to `healTarget`'s team and AI type when the raiser is null. I still need to check that `healTarget` is validated earlier. `healArg.iRaiserID` itself is only cast to short, so the payload does not change. Tests should cover two things: an attack's damage reaches the defender unchanged, and a heal with a missing raiser sends with the target's team and AI type.